On larger boards, some tiles show no picture. The ids handed out go past the sixteen pictures available, so those tiles have nothing to display. The shuffle also never lets a tile keep its own position. Every tile should show a picture that has a match, and the shuffle should be fair.

Right now NodeIDS is ImaX*ImaY/2, and each id from 0 up to NodeIDS-1 goes into arr twice. The task says sixteen pictures are available. So once a board has more than sixteen pairs, the ids run past the last picture, and those tiles probably end up with a null texture. I'll wrap each id with i%16 in both push loops so every id maps to a real picture. On a big board some pairs repeat, which still leaves every tile with a match. The odd-count caveat stays the same: an odd ImaX*ImaY still leaves one tile without an id.

The shuffle uses Random.Range(0,i). Integer Random.Range excludes its max, so that is Sattolo's variant. Every element is forced to move, which rules out many orderings. Using Random.Range(0,i+1) makes it a proper Fisher–Yates shuffle. A test should play a large board and assert that no tile has a null mainTexture.